Once the app is paused and resumed, keypad taps no longer reach the HC-06, and the Connect button can misreport the link. After Disconnect, taps should send nothing. The button label should always match whether a live link exists, including when Bluetooth is off at resume.

Today `OnPause` checks `socket != null` and then does nothing, and the `try` in `OnResume` is empty, so its catch, which resets the button to "Connect", can never run. The Disconnect branch closes `socket` but leaves the field set. Key sends are probably gated on `socket != null`, so a closed socket still looks connected and nothing marks the link as gone.

I'll use the socket's nullness as the single "connected" marker instead of adding a separate flag. `OnPause` closes the socket but keeps the reference. `OnResume` sees a non-null socket, opens a new RFCOMM socket to `device` on the serial-port UUID 00001101-0000-1000-8000-00805F9B34FB, and connects. If that throws, as it should when Bluetooth is off, the catch nulls `socket` and resets the label. Disconnect must also null `socket`. Tests should cover keys reaching the HC-06 across a pause and resume, nothing sent after Disconnect or after a failed resume, and the label in each case.